The truck animation code is hard to read. The field holding the car's starting position is misspelled ("Postion"). The two Z targets it drives between are named TempZ and DesZ, which says nothing about what happens at each stop. I want these renamed so it is clear that one is where the bag is loaded and the other is where it is sold. The movement and the timing must not change.

Today Go resets the car to m_carInitPostion, hides the bag, and tweens the car's local Z to TempZ (6). When that finishes it calls LoadBag. Back shows the bag if needed, tweens to DesZ (-14), and then calls SellBag and Go again. The names hide this cycle. "Temp" suggests a throwaway value rather than the loading stop, "Des" is an unclear abbreviation, and the position field has a typo. The fix is a pure rename that ties each Z value to the action its completion callback performs: LoadZ and SellZ, plus m_carInitPosition. I'm not moving these into serialized fields or restructuring the tween chain. That would change behaviour and inspector data, and the goal here is readability only.

The values stay exactly the same: (-12.09, 0.18, 23), 6 and -14. The ease, the speed source and the callbacks also stay the same. All three fields are private and not serialized, so no scene or prefab data refers to them. Every use lives inside this class, in Go and Back, and I update each one there. Still, I should search the project for any reflection or string references to them, though that's unlikely. No new test is needed. A quick play check should confirm the truck still starts at the same spot, loads at Z 6, and sells at Z -14.